In the admin environment command handler, the per-peer state is held in a one-letter local, `s`. That makes the rate-limit and replay checks harder to read and review. Give the local a descriptive name, with no change in behaviour.

The handler checks the version, the current session, admin status and the payload size. It then takes the peer's entry from `Peers[rpc]` into a local called `s`. That local drives two gates: a quarter-second cooldown against `LastCommand`, and a rejection of any sequence number not greater than `Sequence` or any invalid minute. Only after both pass does it record the new sequence and timestamp and call `Apply`. With a single-letter name, a reader has to look back to see that these fields are per-peer session state. This is the part of the method most worth reading carefully, since it is what drops replays and floods.

I'm renaming the local to `session` and updating every use inside this method. This is a pure rename with no semantic change. Comparisons, ordering and where `LastCommand` gets written all stay as they are. Nothing outside the method refers to this local, so no other code needs to change. Existing tests covering the cooldown and sequence rejection should still pass unchanged, which is the check that nothing moved.